Xana monsters on defendTower or attackTower orders do not group correctly with nearby monsters. The grouping check looks at the calling unit's own state, not the candidate's. As a result, recyclable, nested, falling, battling or transitioning monsters get pulled in, and valid partners get refused whenever the caller itself is busy.

Inside the loop over GetAllLgProx monsters, the eligibility test reads camp, recyclable, nestedIN, T_chute, inBattle and IsInTransition() from this, not from the candidate a. So for a given caller the test is the same on every iteration apart from this != a, and the candidate's own state is never checked. The test also repeats nestedLG.Count == 0 twice, which looks like a slip. The clear intent is that the caller has no nested units and the candidate passes every check. I keep nestedLG.Count == 0 on this, change the second copy to a.nestedLG.Count, and point the rest at a.

The same slip appears in the sibling grouping loops for the other order pairs, so I fix them the same way. The tower-ID and order-pair matching after this check stays as it is. A test should pin down two cases. A candidate that is recyclable, in battle, falling or in transition must not group. An idle xana candidate must still group when its tower ID and order match.